A POST to API/CreateCLM does not run the real CLM document generation. It lands on an empty placeholder that returns null, so callers get no document and no useful error. The route should run the full CreateCLM implementation, including its 400 responses on failure.

Two methods are named CreateCLM today. One is a placeholder that returns null, and it carries [HttpPost] and [Route("API/CreateCLM")]. The other is the full version, documented to load the document type, fill each template field by its field class, verify, generate, and return a 400 with the exception message on any error. The full version has no routing attributes, so attribute routing sends every request to the placeholder. I am making DocumentController partial. That probably means this file becomes another part of the same class. If so, two CreateCLM methods with the same signature cannot both remain.

I could keep the placeholder and have it call the real method. That would leave a duplicate that does nothing. Instead I delete the placeholder and put [HttpPost] and [Route("API/CreateCLM")] on the full implementation, so only one action owns the route. While I am here, I drop usings this file probably no longer needs: Helper, the Swashbuckle and Syncfusion namespaces, and the Annotation, Head, Image and Table aliases. I still need to confirm each one is unused. Other parts need matching changes. send_vs gets a default of null for EinzelDokument, and the model types it relies on must exist in Model.

A test should check three things. A POST to API/CreateCLM reaches the real implementation and returns a document rather than null. A failure returns 400 with the exception message. Exactly one action is registered for that route.